Collision tests between two models' oriented bounding boxes ignore any scale in a model's world matrix, so a model drawn three times larger still collides as if it had its unscaled size. Scaled models should collide at the size they are drawn.

The existing cases for Intersections.ModelOOBB_ModelOOOB show contact at a 1.9 offset and none at 2.2, so the two boxes probably have unit half-extents. When the world matrix carries a scale, the box should grow with it. The likely cause is that transforming an OOBB rotates its axes and moves its center but leaves HalfDims unchanged. My fix is to take the length of each transformed axis as that axis's scale, multiply the matching half-dimension by it, and normalise the axis. I prefer this to transforming the eight corners and refitting a box, because refitting would throw away the orientation that an oriented box exists to keep. Uniform scale is simple. Non-uniform scale combined with rotation, and negative scale, need care, so I will keep the axes unit length and the half-dimensions positive.

Anything that reads the transformed box also needs checking, since it now picks up scale. That includes the ray-nearest query on the BVH nodes. The test I am adding scales box a by 3 at the identity position and moves b to 3.5. Unscaled, the boxes would be well apart; scaled, they overlap. This pins down that scale reaches the intersection test and is not dropped on the way.